The student thumbs-up tool panel builds its four reactions (蟹蟹老师, 比心, 棒棒哒, 送花) with redundant explicit casts on image resources that are probably already typed as images. This noise hides real conversions and matches a broader cleanup of needless casts elsewhere. The panel should build the same four items with the same images, sizes and captions, without the unneeded casts.

In initImageAndText the code creates four TalveLix.Component.ImageInfo objects, each from a Properties.Resources class_tool_Thumbsup_student_* resource cast to Image, a new Size(90, 90) and a caption. It then adds them to baseImagePlate1.PlateItemsList. Generated resource accessors for image files are probably typed as Bitmap, which converts implicitly to Image, so the (Image) cast is redundant. The teacher thumbs-up panel uses the same pattern and gets the same cleanup. Elsewhere, casts such as (InsertImageMeta) and "as ResJiangyiItemInfo" are dropped where the source member now seems to carry the right type.

I am only dropping the cast. I am not changing the ImageInfo constructor or adding a helper, because the intent is to leave behaviour exactly as it is. The sizes, captions and the order of the PlateItemsList additions stay the same. The one real risk is that a resource accessor is typed more loosely, as object. Then removing the cast would fail to compile instead of failing at runtime, so a clean build is the main check. After that, a quick look or UI test should confirm that the student panel still shows the four images at 90 by 90 with their captions, in the same order as before.